The key deposit trigger for the jelly man basement mission is hard to read. Its local variables have names that say nothing about what they hold: the networked object found on the entering collider is called componentElseParent, and the parsed basement mission GUID is just result. The throttle check also carries a leftover (float) cast on Time.time, which is already a float. I want these renamed to descriptive names and the redundant cast dropped, with no change in behaviour. The sibling jelly deposit, respawn area and steering wheel scripts in this mission should get the same cleanup so all of them read consistently.

When a collider enters, OnTriggerEventEnter looks up the HawkNetworkBehaviour on the collider or its parent and stores it in componentElseParent. If there is one, and it is not the same object seen less than 0.5 seconds ago, the handler records it as previousCheck along with the time. It then compares the object's asset id with keyPrefab, and if they match and controllersRadius is present, it sends RPC_CLIENT_CHECK_KEY with the key's network id to the owner of each valid nearby player controller. ClientCheckKey resolves that id, parses jellyBasementGUIDStr into result, and looks up the active basement mission. Nothing here is broken. The problem is that componentElseParent describes how the value was found, not what it is, and result says nothing about the GUID it holds.

The plan is a pure rename. componentElseParent becomes networkBehaviour and result becomes basementMissionGuid. I also drop the (float) cast in the throttle comparison, because Time.time is already a float and subtracting timeChecked gives the same value either way. I will not restructure the guard, for example by moving the asset check ahead of the throttle. Doing that would change which objects reset the 0.5 second window, and this task is strictly about readability. The strict less-than 0.5 comparison, the order in which previousCheck and timeChecked are set, and the SendRPC arguments all stay as they are.

The sibling scripts use similarly uninformative names, so they get the same treatment. JellyDeposit has the identical componentElseParent and result pattern. The respawn area script uses result for its mission GUID, mission for a dialog, and num for a spawn index, which become missionGuid, dialog and spawnIndex. The steering wheel script uses a PascalCase local called NetworkBehaviour, which becomes networkBehaviour to match. The existing comments already describe behaviour rather than variable names, so they stay valid. Since the out var in the TryParse call is scoped to the method body enclosing the if in ClientCheckKey, I need to make sure every use of it in that method switches to the new name. The compiler will catch any I miss.

No new test logic is needed, because behaviour must not change. If there is coverage, it should confirm four things. The same key re-entering within 0.5 seconds sends no RPCs. A different object, or the same one after the window, is checked again. A non-key object updates the throttle but sends nothing. ClientCheckKey still unlocks the basement only once, because of the HasUnlockedBasement check.